Callers get the user data system from App.Game.DataMgr.GetDataSys with many different enum or int names for the same thing. This file uses DataType.User. All call sites should name the user system one consistent way so the code reads uniformly, compiles against a single identifier, and is easier to maintain.

In IAPShopFrame, two places fetch the user data system: the item-purchase message handler and OnConfirmBuyMana. Both call GetDataSys(DataType.User) and cast the result to DataSysUser. Across the project the same lookup is written many ways, among them UISys.User, (int)SysType.User, EDataSys.eUser, DataSystemID.DSUserID and DataSysType.eDST_User. This sprawl is the real problem. Some call sites cast to int and some don't, so it is hard to tell that they all mean the user system. I'll switch both call sites here to DataSys.User, matching every other caller.

The behaviour in this file should not change. It still casts to DataSysUser, still reads the item index from QuickParamMsg, and still calls SetManaDelta(buyCount). That holds only if DataSys.User resolves to the same system id that DataType.User did, and it is accepted by the GetDataSys overload without an int cast. I still need to check that overload and confirm the value before removing the old enum names. Beyond compiling, a useful test is that OnConfirmBuyMana gets a non-null DataSysUser and the mana delta is applied.